Several test method names in the progress tests begin with internal job numbers, such as Job3_, Job4_, Job5_, Job22_ and Job23_. These prefixes mean nothing to anyone reading the test list or a failure report, and they tie the suite to a numbering scheme that readers cannot look up. The tests should be named for the behaviour they check, with the same assertions and coverage as before.

In this file, five xUnit [Fact] tests carry a JobN_ prefix in front of a name that already describes the behaviour. Examples are Job3_FirstRunDefaultsAreSavedReadBackAndDeleteFileStartsAgain and Job23_LevelButtonRecordsTheLevelAndLoadsTheBoard. The part after the prefix is a full description, so the number adds nothing. It also leaks a tracking scheme into test output where nobody can interpret it. The same numbering appears in neighbouring test classes: CloudTests method names, MapTests comments, and the summary docs of BoardTests and CloudTests. All of these are being cleaned at the same time, so the suite reads consistently.

The fix is to drop the prefix and keep the descriptive remainder. I considered replacing the number with a category or trait attribute, but nothing here uses such grouping. It would only bring the same opaque numbering back in another form. The test bodies stay exactly as they are, and only the identifiers change. Because xUnit finds tests by reflection, nothing else in the code calls these methods by name. Any test filter or CI script that matches on "Job" would need a check, though.

One thing to watch is collisions. CloudTests had two Job7_ methods, and stripping the prefix could produce duplicate names within a class. Here all the resulting names are distinct. No new test is needed, since behaviour does not change. The check is that the suite discovers the same number of tests and they pass as before.